Several local variable names in the save-data code, and in a few other game scripts, say something different from what they hold. In the life-timer code, values named as minutes are actually seconds, so anyone reading or changing the life timer can easily get the units wrong. Similar mislabels exist in the ranking page count, the puzzle-level result saving and the level-number digit display. Please make these names match what the values really are. Nothing about gameplay, saved data or what players see should change.

In LJ_SaveData_Player, the life-timer routine subtracts the stored life time from the current time and reads result.TotalSeconds into a float named lj_tmp_minute. It then clamps infinities to float.MaxValue or float.MinValue, clamps to the int range with the "MAX"/"MIN" error logs, and floors the value into lj_tmp_add_time. Every step works in seconds, but the name says minutes. In the initialisation path, the value written to the "LifeTime_Second" key is also held in lj_now_minute. The risk is that someone later treats these as minutes and scales by 60 where it doesn't belong.

I am renaming these to lj_tmp_second and lj_now_second and nothing more. All arithmetic, comparisons, clamps, log text and PlayerPrefs keys stay exactly the same, so existing saves read back identically. I am deliberately not changing which DateTime value gets stored there. Whether that value is the right one is a separate question that still needs its own look. Mixing a behaviour change into a naming pass would make both harder to review.

The same kind of cleanup applies elsewhere:
- In the ranking control, lj_total_page actually holds a record count, so it becomes lj_rank_count.
- In the scene control center, Now_Ellaborate_Level_Temp holds LJ_Now_Puzzle, so it becomes Now_Puzzle_Level_Temp. The "PuzzleLevel_" key strings stay untouched.
- In level select, rel_ones, rel_tens and rel_num are shifted so each name matches its decimal place. I need to make sure every texture index still points at the same digit as before.

A test should pin down that the added-seconds result is unchanged for ordinary, huge and negative time spans. It should also confirm that the level-number display still shows correct digits for two- and three-digit levels.